When the memory needed for a set of monster units is worked out, one unit that has an origin character makes every later unit in the list count only as a copy, even when it is a new character. This can underestimate the memory needed. Each unit should be judged on its own. The temporary pointer buffer must also have room for every allocation the calculation can make.

In this CBuildMonster routine, each unit's origin is checked with GetOriginChara. The result sets flag to true but never sets it back to false. The comment on it says so. Once one unit returns an origin, every later unit skips the non-copy path, including the inner scan over earlier unit_id entries, so it is sized as a copy only. The fix is to assign flag from the current unit's result on every iteration (flag = ret_origin_chr != null). The later duplicate scan can still set it to true for that unit. I prefer this to clearing flag at the end of the loop body, because every exit path, including the breaks, then starts from a clean value.

With the correct flag, more units take the full sizing path, so more temporary allocations can land in ptrArray. The array is fixed at 16 and num is capped below 12. I will size it as 2 * 12, because I expect each unit can need up to two entries, though I still have to check how mem_num indexes it. Both the initialisation loop and the free loop should use ptrArray.Length so they stay in step with the size. A test should size a list where an early unit has an origin and a later unit is new and not a duplicate, and check that the later unit is counted at full size.